The routine that splits a news item's Description into paragraphs keeps a running paragraph counter and, after parsing, loops over the paragraphs doing nothing useful. This dead work clutters the parser and costs time. Remove it without changing the parsed paragraphs.

While scanning the characters of App.Digest.News[n].Description, the method grows the parag array with Array.Resize each time a paragraph boundary is found. It also bumps a local counter p at each of those points. After the scan, p is only read by a loop that, for each index below p, counts n1 upward until it passes parag[i].T. The result is thrown away, so the loop has no effect beyond spending time. The counter itself always tracks parag.Length minus one. Nothing else reads it.

I can drop the counter, its increments and the trailing loop entirely. That is better than trying to give the loop a purpose, or swapping p for parag.Length, because nothing needs that count. The Array.Resize calls and the rest of the parsing stay as they are, so the output array should come out identical. A test should feed descriptions with <br>, bold and h2 tags and check that the same paragraphs come out as before.